When a screen such as Gift is added over the room window and the game then sets RoomWindow as the state again, the Gift screen stays on top. Setting a state should return to that window alone and hide anything layered over it.

SetState only changes m_nCurState and calls Notify when haveState(state) is false. haveState probably reports true for any state still held by the manager, including one with another screen added over it. So after SetState(RoomWindow) and AddState(Gift), a second SetState(RoomWindow) probably counts as "already there" and skips Notify, leaving Gift shown. What SetState should ask is whether the requested state is the current one, so I compare Instance.m_nCurState with state directly. That keeps the guard that stops a repeated SetState from notifying again, but only when nothing sits above it. I am keeping haveState for its other callers rather than changing what it means.

The GamePlayerMgr.Update summary says NetPingTip is added again on every frame above 15000. That no longer matches the intended behaviour, where it is not shown again while it stays up, so I am updating that comment. The existing test that adds NetPingTip twice and expects one Show must still pass. The new test registers a CountingScreen that tracks Hide. It calls SetState(RoomWindow), then AddState(Gift), then SetState(RoomWindow) again, and asserts that Gift is no longer shown.